The plus-one booster ("bnt_plus1" followed by a tap on a fruit) adds a point to every movable fruit of the tapped colour. A fruit already at the per-item maximum should stay capped at that maximum, and its on-screen point label should read "+" plus the maximum. The game-end test should cover that case and hold this behaviour in place.

The current test records the point of every fruit that can move out. After clicking bnt_plus1 and tapping 3,4, it expects each fruit of the tapped colour to have exactly one more point. It never tries a fruit that is already full, so nothing checks that Gp.maxPointPerItem is honoured. Nothing checks the displayed label either. I'll set the tapped fruit's Point to Gp.maxPointPerItem before the booster runs. The expected value then becomes the old value plus one for the matching colour, clamped with Math.Min to the maximum. That one assertion covers ordinary fruits and the capped one.

The visible text also needs checking, because the value can be clamped while the label still shows a larger figure. The item's visual sits in a non-public itemObject field on Item. I'll read it through reflection rather than widen its access just for a test. On that object I'll expect the "point" child's Text to be "+" plus the maximum. If the booster code doesn't clamp yet or doesn't refresh the label, that code probably needs fixing along with the test. The rest of the existing checks stay as they are, including the item_plus1 count.